Custom WebDAV property converters are never set up for a request context, so any code that looks them up gets nothing. I want them created once per context when the file system is first ensured, and then reused on later calls, the same way the lock pool already is.

EnsureFileSystem on IFileSystemSource creates and caches the file system for a context. It then checks GetLockPool and, if that returns null, builds a pool with CreateLockPool(context, fs) and stores it with SetLockPool. The custom property converters get no such treatment. Nothing in this path creates or caches them, so a lookup for a context probably comes back null. I am following the lock pool pattern exactly: if GetCustomConverters is null, call CreateCustomConverters with the context and the file system and store the result with SetCustomConverters. The null check means a converter set that a caller supplied earlier is kept, not replaced.

Those three members have to exist on IFileSystemSource, and every implementation needs them. I still need to check which implementations exist and what each one's factory should return. The summary comment also needs to mention the converters. Tests should cover three things: the first call populates the converters; a second call returns the same instance and does not call the factory again; converters set beforehand stay as they are.